In the built game scene, two clicks that no player could make still go through. The shop screens count as shown before they are ever opened, so a shop purchase works without opening the shop. The town and map buttons also stay clickable when their bottom bar is hidden, for example the town button inside the house. Both should behave as a player sees them, so that scripted runs match real play.

Right now `ActivatedByShow` treats every `IScreen` except `ScreenPopup`, `ScreenShop`, `ScreenClothesShop` and `ScreenAccessoriesShop` as a screen its Show makes visible. The three shops are probably left active from the start, so `GameHost.Call`'s "is not shown" check never blocks them. I want to drop the three shop exclusions and keep only `ScreenPopup`. Then a shop is hidden until it is opened, and whatever setup its Show does, such as picking the day's offer, runs on each opening. Because of that, the premium-shop test has to close and reopen the shop before buying the second offer. I'd rather fix the scene than special-case shops in `Call`, because hiding objects is what the refusal already relies on.

`buttonTown` and `buttonMap` are not under the bottom bars that show them, so hiding a bar leaves them visible. I'll reparent each one under `bottomBars[(int)BottomBarTypes.CompleteWithTown]` and `bottomBars[(int)BottomBarTypes.CompleteWithMap]`, with worldPositionStays false so their layout is kept. A test should check that calling the shop before opening it is refused with "ScreenShop is not shown", and that pressing Town in the house is refused with "buttonTown is not shown" and leaves the warp screen closed.